In the MedordType business-rules class, every method creates its MedordTypeDAO in a local variable named `entity`. The name is misleading, because the object is the data-access helper and not a record. In the save methods it sits right beside `entityData`, the DataSet that actually holds the records, so `entity.updateEntity(entityData)` reads as though one entity were updating another. Please rename that local throughout the class so that it says what it is. This is a readability cleanup only: no method's behaviour, signature or transaction handling should change.

Each public method in this class follows the same pattern. It opens `dataAccess`, begins a transaction where the method writes, creates a `MedordTypeDAO` from `dataAccess`, calls one DAO method, and then commits or returns. The DAO calls are `updateEntity`, `deleteEntity`, `FindByPrimaryKey` (two overloads, one taking `strKeyValue` and one taking `KeyValue`), `FindAll`, `FindByMedordType`, `FindByCustom` and `FindAllAutoMedOrd`. In every case the DAO is held in a local called `entity`.

The problem is the name and nothing else. `entity` suggests a domain object or a row, but it holds the object that runs SQL. This is worst in the first save method. That method loops over `entityData.Tables[0].Rows` and assigns keys, and a comment says the keys must be assigned before the update because the DAO writes every row state in one pass within the transaction. The next line is `entity.updateEntity(entityData)`, which sits awkwardly beside a comment that talks about "the DAO". Calling the variable `dao` makes that call match the comment, and it leaves `entityData` as the only name that refers to records.

I considered dropping the local and writing `new MedordTypeDAO(dataAccess).FindAll()` inline. That changes the shape of every method, and it would make the write methods look different from the read methods. A plain rename keeps the diff small and mechanical, and it keeps each method's structure the same. Pulling the DAO into a field is also out of the question, because each method gets its own `dataAccess` and the DAO is built on that instance.

The rename has to be complete within each method. Every reference to `entity` in a method must move to `dao` at the same time, or the method will not compile. In the first save method the declaration comes before the loop and the use comes after the comment, so both must be caught. I also have to be careful not to touch `entityData`, since a careless search-and-replace on "entity" would damage it. Nothing else uses these locals, because they are scoped to their try blocks, so no other file is affected.

Behaviour stays exactly the same. The transaction Begin and Commit calls, the catch blocks and the return values are untouched. Only the identifier of a method-local variable changes.

No new test is needed for a local rename. A successful build is the real check. It is still worth running the existing tests for this class, or a quick smoke test of saving, deleting and the Find methods, to confirm the rename left every call intact.